Parts of the altar panel and some status-effect code are cluttered with leftover noise: extra parentheses, casts that seem to do nothing, long attribute names and string interpolation around a single call. This makes them harder to read. Tidy them up without changing how anything behaves.

In the altar panel, the broken-item blink passes a ternary to `SetColor` inside an extra pair of parentheses. `CheckRevisionChanged` casts both `_container.m_lastRevision` and `_containerRevision` to `ulong` before comparing them. Neither adds anything, so I'll drop them. The cast is the only one that needs care. Removing it is harmless only if both fields share an unsigned type, or at least compare the same way without it. I need to check both declarations first. If one turns out to be signed, I would keep an explicit conversion rather than change the field types.

The same kind of noise appears elsewhere. `SE_Windfury` uses the full `CreateAssetMenuAttribute` name, wraps `Mathf.Round` in parentheses, and puts a lone `SkyheimPlugin.L` call inside `$"{...}"`. I'll clean those up in the same pass. Nothing should change at runtime. Checks should confirm that a broken item still blinks red and clear, that a container change while the panel is open still calls `CancelProcess`, and that the Windfury tooltip text reads the same.